The ApiController JSON parsing code has become noisy and inconsistent. Many fields are read through redundant explicit casts on SimpleJSON nodes, and some loop locals have cryptic names like `s` and `ss`. Most importantly, the discount view model's percentage property is misspelled as `ProcentajeDescuento`, and that typo spreads into every caller. Please tidy this up so the parsing reads consistently and the property is spelled correctly as `PorcentajeDescuento` everywhere it is used. Parsed values, and what the discount screen displays, should not change.

Right now the parsing code reads values off SimpleJSON nodes in a mix of styles. `Id` uses `AsInt`, but `IdSucursal` and `IdTipoServicio` go through an explicit `(int)` cast on the node. The `Persona` block wraps every field in `(string)`, and every `DateTime.Parse` call is handed a `(string)`-cast node. As far as I understand SimpleJSON, those casts just invoke the node's built-in conversions to int and string, so the same conversion happens with or without them. They add clutter and suggest a conversion step that isn't really there.

The real defect is the name of the discount property. `DescuentoActivoServicioViewModel` declares `ProcentajeDescuento`, and the code that fills it reads the correctly spelled JSON key `porcentajeDescuento`, so the model and the payload disagree on spelling. I'll rename the property to `PorcentajeDescuento` and update every reference. That means the initializer here and the two uses in `VistaServicio.PopulateDatosDescuento`: the discount calculation and the percentage label. The compiler will catch anything I miss, since the old name stops existing, but I still want to search the project for other readers before I call it done. `VistaServicio` also writes to a UI field named `f.Procentaje` on `FilaDescuentoProducto`. That belongs to another class and is probably wired up in scenes or prefabs, so renaming it is separate work that needs its own look. I'll leave it alone here.

For the casts, I could switch everything to the `AsInt`/`Value` accessors instead of relying on implicit conversions. That would make the int fields match `Id`, but it is a larger edit across many call sites. Assigning the node directly is the smallest change that removes the noise and keeps the exact conversion path the code already takes, so it carries the least risk of changing behavior. I'll do the same in the other ApiController partials: drop the `(string)` casts before `DateTime.Parse`, including inside `FechaONula`. I'll also remove a redundant re-cast of the loop variable to `JSONNode`, use the imported `JSONObject`/`JSON`/`IEnumerator` names instead of fully qualified ones, and collapse the `endpoint + generic` URL assembly where `generic` is always an empty string. Alongside this, I'll rename `s` to `servicio` and `ss` to `tipoServicio` in the service and service-type loops so the locals say what they hold.

On edge cases: because the implicit conversions are the same operators the explicit casts were calling, a missing or null field should behave exactly as it does today. The nullable handling for `minutos` and the bonification fields already checks `!= null && !IsNull` and stays as it is. `FechaONula` keeps its null/`IsNull` guard, so `fecha_baja` still becomes null when it is absent. An empty or malformed date string will still make `DateTime.Parse` throw, as it does now. I'm not changing that here, but it is worth knowing.

One thing I have to check is that removing the casts doesn't trip overload resolution. `DateTime.Parse` has overloads that take other types, so I need the compiler to pick the string conversion without ambiguity. A build will confirm it.

A test should parse a sample discount payload and assert that `PorcentajeDescuento` holds the `porcentajeDescuento` value. It should also parse services with present and absent `minutos`, to pin down that `IdSucursal` and `IdTipoServicio` come out as the same integers as before. A third case should feed a `Persona` and a date-bearing item, checking the strings and the parsed `DateTime` values, plus a null `fecha_baja`.